Tests that start programs from the install folder under Mono can meet windows that an earlier test left open. Those windows take the keyboard input meant for the program under test, so tests fail. Each start should begin with no stray program of the install folder still running.

BeendeTrayProgramme walks /proc and reads each numeric entry's cmdline. It kills any process whose lowercased command line contains the lowercased path of fls.exe in InstallOrdner. That only clears the tray program. Any other program an earlier test started from the install folder stays alive, and its window can take the keys the next test sends. I will make the target a parameter, Programm, defaulting to "fls.exe" so existing callers keep their behaviour. With an empty string, Path.Combine(InstallOrdner, "") gives just the folder path, so the substring match hits every process run from there. That avoids adding a second near-duplicate function.

One edge case: the folder-only path is also a prefix of sibling folders whose names start the same way. That is probably acceptable in a test setup, but it is worth checking. Killing the process that is running the tests matters only if the test host itself runs from InstallOrdner, which still needs a look. StarteAsync in FtpTests calls this with "" before each launch. A test should start a program, leave it open, then start another and check that the first is gone.